The pet's follow test builds a bare rig: a pet, a worker master and a marker. The designator's cursor-aim test stages its own player, camera rig and pet in DesignatorTests. Neither one exercises the pet the way the game actually delivers it, which is in the start's room z1s2. There the first checkpoint spawns the pet and hands the player a designator. A single test should play that room. The player walks off and the pet keeps up. Then he activates the designator, moves the cursor onto the floor, clicks, and the pet goes there. This way the real scene wiring is covered.

Today APetFollowsItsMasterAsTheMasterWalksAway resets with TestRig.World and creates a pet with NpcRig.Pet at the origin. It gives the pet the worker's controller as SelectionMaster and moves that worker with a marker at x 14. It then checks that the pet ends within 4 of the worker and faces it. Separately, DesignatorTests stages a player and puts a BTFCamera on Camera.main. It hangs an inactive PlayerCameraController rig on the GameManager, adds a designator by hand, and drives the cursor through local Point and Click helpers. Both tests prove their mechanics only on hand-made scaffolding. A mistake in how the start's room spawns the pet or equips the designator would slip past both.

I want one test that runs Play.ToAIRoom after TestWorld.Reset and takes the pet from GameManager.Instance.PetController. It first pins what the checkpoint sets up: the player is already the pet's SelectionMaster, and the pet starts at x 0.5. Next it drives "axis Horizontal 1" until the player passes x 7.4, releases the axis, and waits 200 frames. The pet should then be within 4.3 of him, a little looser than before because the follow marker sits 2 to 4 from him, and it should face his transform.

For the designator part, I press Activate and read the item in the player's ActiveItemSlot, expecting it to be the designator and active. I compute the screen delta from InputController.Instance.CursorPos to the projection of (4, 0, 0). I feed it as one frame of cursor axes, then zero them and wait 400 frames for the aim to settle. The commands need FormattableString.Invariant so that a decimal-comma culture does not break the float text. GetHitTarget must return a hit within 0.5 of the target. After Select and 200 frames, the pet should stand within 0.4 of that hit and still have the player as its SelectionMaster. I measure against the actual hit, not the ideal point, so a small aim offset does not fail the test.

The old DesignatorTests case also selected the pet by clicking on it. That step is unnecessary here because the room already makes the player the master. I remove that test and its Point and Click helpers, and point the DesignatorTests header at PetTests for the cursor slot. In the same spirit, the spawner test in AITests and the turret test move onto the z1s2 room, and their headers change to match. The PetTests header should say that the start's room and the designator are covered.

Edge cases are the moments of input release and the settle times. The player must stop before the follow check, and the cursor axes must go back to zero after one frame so the aim does not drift. Host.Exceptions must stay empty throughout.